The Facebook test that finishes the last minigame skips the menus: it sets the game type and level globals and loads the minigame scene itself. So it never checks that a returning, subscribed player can open the last minigame from the minigames menu. It should reach the minigame the way a player does.

At the moment FinishLastMinigame writes GlobalVariables.gameType and curLevel directly, loads "Game_Minigames" and runs the loop. None of the menu path is used: no saved progress, no subscription, no button tap. The minigame and reading/poem tests already open content properly. They set the saved level with PlayerProfile.SetCurLevel, reload the "Menu" scene, run it and return to the main menu. That block is copied in both places, so I'll pull it into a shared Game.SetProgress and point all three callers at it. I won't write a third copy.

The last minigame is probably past the free ones, so the test subscribes first, as MinigameTests does for n above maxFreeLevelMinigames. It then sets progress to maxLevelMinigames - 1 and taps the ContentButton numbered maxLevelMinigames. Buttons look one-based while curLevel is zero-based. To pin that mapping down, I'll assert curLevel equals maxLevelMinigames - 1 before the summary box opens.